When the server can't be reached, the benefit details page fails badly. Opening a benefit's details calls the details service, and a network failure throws out of a load that nobody awaits, so the page never shows the retry it offers for a failed answer. The benefits list has the same problem. Both should treat an unreachable server like a failed response: show the retry prompt and hide the "no records" text, so the user can try again.

Right now `LoadDetails` sets `HasBenefitDetails` to false and awaits `GetBenefitDetails` with no protection. `ApplyQueryAttributes` calls `LoadDetails` without awaiting it, because that method is synchronous. So if the call throws because the server is unreachable, the exception is never observed and the page sits in an empty state. A non-OK status already has its own path after the call. The network failure never reaches that path, because the exception leaves the method first.

I'll wrap only the service call in a try and catch `AppNetworkError`, which lives in `DralaVan.Shared`, so that namespace needs a using. In the catch I set `RefreshObj.DataRefresh` to true and `RefreshObj.IsNoRecordsTextVisible` to false, then return. That mirrors what a failed answer is meant to show. The error reports itself, so I don't log or show it again here.

I could have made `ApplyQueryAttributes` await the load, but it is synchronous, so catching inside `LoadDetails` is where the exception can actually be handled. I won't catch every exception. The existing comment says `EmployeeUid.Value` throws when no employee is selected and that a null `_selectedBenefit` also breaks the load. Those are programming errors, not connectivity problems, and a broad catch would hide them behind a retry prompt. The benefits list view model's `GetBenefits` call gets the identical treatment. Other callers of the benefits service probably need a look too.

A test should make the client throw `AppNetworkError` and check two things: `DataRefresh` ends up true and `IsNoRecordsTextVisible` ends up false, and `HasBenefitDetails` stays false while the response is never read.